In the two iterative loops that solve for xa and xb, the square of lambda sits in a local called `sql`. The name reads like a database term and says nothing about what it holds. Give it a name that states it is lambda squared, with no change in behaviour. This makes the geometry easier to follow and check.

Each of the two do-loops computes lambda times lambda into `sql`. It then uses that value twice, in g = sql − 2(sql − c²)/(1 − cos_th), before taking the square root of g to get xa. The name is misleading: a reader could take it for a query string, or for a square of something other than lambda. I am renaming it to `lambda_sq` in both loops. I am not inlining `lambda * lambda`, because the value appears twice in the expression for g and a named temporary keeps the formula readable.

This is purely a rename. The arithmetic, the NaN behaviour when g is negative, and the divide-by-zero when cos_th is exactly 1 all stay as they are. The existing comment about those cases does not mention the variable, so it needs no edit. The variable is local to each loop, so no callers are affected. It looks like other files are getting similar renames of unclear locals. A test only needs to confirm that the xa/xb results are the same as before for the same inputs.